The logic that picks between the user's custom exercise folder and the installed exercises is defined in this part of the MainPage partial class. It sits among scattered startup and helper code that is being moved around in other files, so it is hard to find and risks being defined twice across the partial class. The goal is that this selection logic has a single home, and that the tapped handlers here keep working. Loading custom or installed exercises from settings and from the UI should behave as it does today.

Today this file holds two private async methods. UseCustomExercises reads "exerciseCustomPath" from Settings and resolves it with StorageFolder.GetFolderFromPathAsync. It then sets the custom and installed check boxes and the path TextBlocks (Text and Tag) and calls OpenExercises. If the path is blank it shows "Custom exercises not set" and falls back to UseInstalledExercises. That method resolves ClassFileCharacters.GetInstalledExercisesFolderPath() in the same way, mirrors the check box and path state, and opens the exercises. The tapped handlers UseCustomExercises_Tapped and UseInstalledExercises_Tapped remain here and depend on them. Other MainPage code also still awaits UseInstalledExercises.

The need is organisational. MainPage is spread across several partial files, and startup code such as App_Loading and the one-off ConvertToUTF8 helper is being removed or relocated elsewhere. I want these two selection routines defined once, in the place that owns exercise-folder handling, so nothing is duplicated. I am not keeping a second copy here or wrapping them, because a partial class cannot hold two members with the same signature. Removing them here lets the existing callers resolve to a single definition without renaming anything.

I still need to confirm that the remaining definitions keep the same names and the Task return type, since callers await them. A few quirks in the current code are worth a look at the new home. The fallback call to UseInstalledExercises inside UseCustomExercises is not awaited. GetFolderFromPathAsync probably throws for a missing folder rather than returning null, so the null branches may never run. A test should pin down three things: a valid custom path checks the custom box and stores the folder in the Tag; an empty setting falls back to the installed folder after the message; and the build has no duplicate-member errors.